When the output mode is set to clipboard and the NC program is sent from the menu console, the generated path should end up on the clipboard, starting with the "%" header and the O-number line. Nothing checks this today, and that output path needs to stay reliable.

The neighbouring test, B8_SaveNcWritesTheFileWithoutShell32, already covers the file-saving route behind Button8_MouseUp. The other output route, chosen by the non-public TgrOutPut property on FormMenu, puts the program on the clipboard instead. Nothing exercises that route, so a regression in it could go unnoticed. I will add a test that opens the plate, presses L to generate the path, and sets TgrOutPut to 1 through reflection, since the property is not public. It then clears the clipboard, answers the program-number prompt with "77" through Answers, and fires Button8_MouseUp.

The assertion should pin down only the start of the text: "%", a CRLF, "O0077", another CRLF. That confirms the number is zero-padded to four digits and the header is in place, without tying the test to the full toolpath. TgrOutPut must go back to 0 in a Finally block so the shared MenuConsole state does not leak into later tests. Clipboard access probably needs an STA thread, so the fixture's apartment setting still needs a look.